Loading a scene by its SCENE value doesn't work: the manager's scene-name map starts out empty, so no SCENE resolves to a scene name and the app can't get past the start scene. Every SCENE value (start, logo, update, logins, hall, game, idle, loading, and the skinned variants) should resolve to its scene so navigation works.

Today LoadSceneManager creates _scenetList as an empty dictionary. Nothing I can point to in this class fills it, so any lookup from SCENE to a scene name finds nothing. The map should hold the names exactly as the scenes sit under Assets/Scenes. Most are plain names like "Start", "Hall" and "Game". The three skinned ones, UPDATE_SKIN, HALL_SKIN and GAME_SKIN, are in a Skin subfolder, so their names need the "Skin/" prefix. I'll fill the dictionary inline where it's declared rather than in an init method, since the field is read before any setup hook I could rely on.

One thing still needs a look: whether every member of the SCENE enum now has an entry. A missing one would fail at lookup time. A test should look up each SCENE value and get back the expected name, including the Skin/ prefix. It should also load "Start" through the host and move to another scene.